The Golando_T40 shotgun in the gun store is listed at 15, which probably means 15 gold, while a new player starts with only 5 gold. It should cost 5, so a player can buy it from the starting balance.

The scene setup builds the store's shotgun shelf through Shop with two Weapon entries: Mujamo_8 at 60 with the flag false, and Golando_T40 at 15 with the flag true. Pistols follow the same pattern, and Thundar_V2 is also flagged true at 10. I read the flag as probably meaning "paid in gold". The first-run header shows 5 gold, so no flagged item is affordable at the start. The fix is to set Golando_T40's price argument to 5 and leave its damage, fire rate, ammo and the flag as they are. Changing the starting gold instead would shift every gold price at once, which is not what is wanted.

Before editing I still need to check that the third Weapon argument really is the price and that true means gold. I should also check whether any saved-purchase or price text elsewhere repeats 15. A test should start a fresh game with 5 gold, buy Golando_T40, and confirm the purchase succeeds and gold reaches 0. It should also confirm that Thundar_V2 is still out of reach.